The tree view's AfterCheck handler name contains a non-Latin look-alike letter in place of the Latin "C". It compiles but is hard to find, type or reference. The handler and its event wiring should use a plain ASCII name.

Right now the handler is declared as treeView1_AfterСheck, where the "С" is not the Latin C, and the AfterCheck subscription in the form's initialization refers to that same spelling. Because both sides match, it builds and the handler is attached. But anyone who types treeView1_AfterCheck by hand, or searches for it, gets no match or a compile error. The form designer may also generate a second, Latin-spelled handler next to it. Why the odd letter is there is unclear. What matters is that it looks identical to the correct name and can't be seen.

The fix is to rename the method and the delegate reference together, so the subscription keeps pointing at the same empty method. Changing only one side would break the build. Keeping both names, or adding a wrapper, would just leave the trap in place. The handler body stays empty, so behaviour doesn't change. I still need to check the rest of the project for other references to the old spelling and for other identifiers with non-ASCII letters. For verification, the project should build, and checking a tree node should still raise AfterCheck through the renamed handler.